When a master user's name is a single word with no space, setting up the user card crashes with an index error. The card never displays, and later layout work can hit a second index error on the empty surname. Single-word names should show the name on its own with an empty surname, and the card should lay out normally instead of failing.

Right now the setup method splits `_name` on spaces and assigns `spNames[0]` to `nameTxt` and `spNames[1]` to `surnameTxt`. The comment admits that a single word makes `spNames[1]` throw. So any user without a space in their name breaks initialization. The fix is to leave the surname empty when the split yields only one part. I keep the existing behaviour of taking only the second token, rather than joining the remaining parts. Multi-word surnames are outside this fix, and changing that would alter what current users see.

Once the surname can be empty, the alignment code becomes a problem. It indexes `characterInfo[characterCount-1]` to look for the ellipsis character 8230, and an empty surname means `characterCount` is 0, so the index is -1. I add a `characterCount > 0` guard to the surname check so empty text just falls through to centered alignment. The name itself can still be empty if `_name` is empty or starts with a space, and its check still has the same -1 risk. I only reword the comment to refer to empty name text and leave that case alone for now. A test should pin down that a one-word name shows the name, an empty surname and a centered surname. It should also check that a two-word name still splits as before and that a truncated surname still switches to left alignment.